The BLE identifier filter option for whitelisting device addresses is named `DiscoverWhitelistedDevicesByDeviceAddress`. That doesn't match the naming of its sibling `FilterBlacklistedDeviceAddresses`, so the API reads inconsistently. The whitelist option should be called `DiscoverWhitelistedDeviceAddresses`, and every place that uses it should be updated to match.

In this constructor, the guard checks whether `identifierFilterMode` is the whitelist-by-address mode or `FilterBlacklistedDeviceAddresses`. If it is either one, it throws `ArgumentNullException` when `deviceAddressFilterSet` is null, so filtering never runs without a set. The logic is fine. The trouble is the whitelist member's name, `DiscoverWhitelistedDevicesByDeviceAddress`, which doesn't follow the "...DeviceAddresses" shape of the blacklist member. I'm renaming the enum member itself instead of adding an alias. An alias would leave two names for one value and keep the inconsistency visible in the API.

Renaming the member in `BleIdentifierFilterOption` breaks every reference to it. So I need to update this guard and probably the filtering code elsewhere, plus any callers, tests and docs that use the old name. If the option is serialized or configured by name anywhere, that still needs a look, because stored values would stop parsing. A test should confirm that both the whitelist and blacklist modes still throw when the set is null, and that filtering behaves the same under the new name.